Several services split comma-, pipe- or space-separated lists using the TrimEntries split option, which the target framework we need to build against does not provide. The code should compile there and keep its current parsing behaviour. Entries must still be trimmed, and blank or whitespace-only entries must still be dropped wherever they are dropped now.

In GaugeApplicableService, ConfigTypes is split on commas with RemoveEmptyEntries combined with TrimEntries. The result is then filtered with int.TryParse, so " 3,,x,7" gives Ids 3 and 7. The same pattern appears in the mapping-measures, staff-plan, consumer-types, menu-visible and name-helper code. The expert service also uses TrimEntries on its own, without RemoveEmptyEntries. I can't simply remove the flag, because untrimmed entries like " 3" would still parse but later comparisons would change. I also can't pad the split with extra options. The simplest fix is to keep RemoveEmptyEntries and then apply Trim and a non-empty filter through LINQ. That drops whitespace-only entries exactly as the combined flags do, since both trim by char.IsWhiteSpace.

Where TrimEntries was used alone, I trim only and don't filter. That way "a;;b" still yields an empty middle entry, and splitting on '#' still takes element zero. I'll also drop the System. prefix on StringSplitOptions, which probably relies on an existing using directive; I still need to check that. Tests should pin down that " 3,,x,7" gives 3 and 7, that "  , " gives nothing, and that "a; b" gives "a\r\nb".